Generating a trade rumour sometimes throws a null reference instead of producing a message. This happens when a trade carries no players, or when one side of a two-team trade has none. Some rumour variants read the first or best player involved and are picked even when that list is empty. Rumour generation should only choose variants whose data actually exists, so that any trade, including draft-pick-only or one-sided deals, yields a valid rumour and never crashes the messaging flow.

In the first trade branch, the eligible list always holds rumours 0, 1 and 4, and rumour 3 joins it only when there are more than five players. Case 0 takes `liste_joueurs_moins_cotes.FirstOrDefault()` and dereferences `EtatCivil.Sexe` on it right away. An existing comment already admits that this is null when the trade carries no players. Rumour 1 and the default branch read that same first player too. In the two-team branch (type_trade 2), the list starts with 1, 2, 3, 5, 7 and 8, and only 0 and 4 wait for both `liste_joueurs_moins_cotes_t1` and `_t2` to be non-empty. The comment there says 1, 7 and 8 read the best player of both teams, and 3 goes through the default branch, which does the same. So those can also be picked with an empty side.

The cause is the eligibility lists, not the individual cases. I would rather gate the rumours than put null checks inside every case. A guarded case would still emit a rumour with a missing subject, which is worse than simply picking a different rumour. In the first branch, I start the list with only 4 and add 0 and 1 when the count is above zero. The check for more than five players that adds 3 stays. In the two-team branch, I start with 2 and 5 and add 1, 3, 7 and 8 alongside 0 and 4 under the existing both-non-empty condition. I also update the comments to match.

In the first branch the default case still runs for rumour 4, and probably for 3. It reads the first player to compute `sexe_joueur_sujet` before looking up the teams. With an empty list, 4 is the only choice, so that line needs a null-conditional fallback to an empty string. Rumour 3 cannot hit it because it requires more than five players. I still need to check whether the rest of that default branch, and whatever consumes an empty sex string in a key lookup, behaves sensibly. I also need to confirm that rumours 2 and 5 really don't touch either player list.

A test should cover four cases. A type-1 trade with zero players must always yield rumour 4 without throwing. A type-1 trade with one to five players may yield 0, 1 or 4, but never 3. A type-2 trade with one empty side may only yield 2 or 5. The existing cases with full lists should keep their full range of choices.